The sound bank asset classes (GenericSoundBank with its nested Sound, MapSoundBank and UISoundBank) are closed single-file declarations. Other code cannot add members to them from separate source files. We want them extendable across files, like the other RaldeTra-derived data assets, without changing their serialized fields or behaviour.

Today GenericSoundBank, its serializable nested Sound, MapSoundBank and UISoundBank are plain class declarations deriving from RaldeTra, or nested inside one. Any helper logic for them has to live in this file. The same conversion to partial is happening across other RaldeTra assets such as MapsData, MenuThemes, StyleData and GameModesData, and the handler MapSoundHandler. So I'm doing the same here to keep the data assets uniform. Marking them partial adds no fields and changes no serialization, so existing assets should load the same.

Nested types must be partial too if they are to be extended, so Sound gets the modifier alongside its outer class. SoundBankDictionary and SoundUIBankDictionary stay as they are. Every other declaration of these types elsewhere probably needs to be partial as well, or the compiler will reject the mix, and I still need to check for that. A test only needs to confirm the project compiles and that existing sound bank assets still deserialize their entries.